XML signing profiles whose names contain an apostrophe, such as "Bob's profile", do not work. Saving such a profile fails or fails to find its existing entry, and loading it by name does not find it. Users should be able to name profiles freely, with quotes or not, and still have them save and reload like any other profile.

Both `Save` and `GetXMLProfile` build their XPath by pasting the profile name between single quotes inside `[@name='...']`. When the name holds a `'`, the predicate closes early. The expression is then either malformed, which probably makes `SelectSingleNode` or `RecreateNode` throw, or it means something other than intended. On load, `GetXMLProfile` throws in `SelectSingleNode` or finds no node and logs "Profile does not exist!". On save, `RecreateNode` probably cannot locate the old node to replace. Escaping with backslashes or doubled quotes is not an option, because XPath 1.0 string literals have no escape syntax.

So in both places I emit the whole literal through `ToXPathLiteral`, which picks the quote style itself. A name with only `'` goes in double quotes, and a name with only `"` goes in single quotes. A name holding both has to become a `concat(...)` of pieces, so I need to check that `ToXPathLiteral` is reachable from this class and covers that case. Only the selector changes. The attribute value stored in the `name` attribute stays the raw `this.name`. Other profile types probably build the same kind of selector and deserve a look. A test should save and then reload profiles named with `'`, with `"`, and with both, and check that saving twice leaves exactly one node.